The collection service always gathers metrics from every monitored server, web front ends included, and the service configuration gives no way to change that. Administrators want a configuration setting that makes the service skip WFE servers, so collection load and noise drop on farms where front-end metrics aren't needed.

At startup the service reads its settings from Properties.Settings.Default and copies each one into a static on CoreServices.CoreGlobals. The existing values include ListItemsRowLimit and InstAndServerNameMatch, and the collection checks later read them from that static. Nothing carries a skip-WFE choice across that bridge, so the jobs have no way to see it. I'll add a SkipWfes setting to the service's settings. Next to the other copies I'll assign it to a new CoreGlobals.CollectionService_SkipWfes, using the same naming and the same spot, so all configuration keeps one path into CoreServices.

The setting's default should probably be false, so existing installs keep collecting from every server. I also need to declare the new static in CoreGlobals. Then I need to look at the gathering jobs and probably make them consult it before they queue work for a server whose role is WFE. I haven't decided yet whether to log the value alongside the other properties. A test should confirm two things: with the flag off, WFE servers are still collected, and with it on, they are skipped while application and SQL servers are not.